The MainForm UI tests can hang or stall under Mono. While a test runs, a WinForms synchronization context sits on the test thread, so activity items' progress updates get posted to a thread nobody pumps. The tests should run without a WinForms context on that thread so progress callbacks never wait on an unpumped loop.

Right now Open saves SynchronizationContext.Current, creates and shows the MainForm, calls Application.DoEvents, and then puts the saved context back. The idea was that the form installs a WinForms context and xunit would wait on it unpumped. Restoring afterwards is too late, though. Anything captured while the form was being built or shown, probably the items' progress reporting, already holds the WinForms context. On Mono those posts land on this thread, which nothing pumps, so the updates stall. The fix is to stop the context from being installed at all. I set WindowsFormsSynchronizationContext.AutoInstall to false in the constructor before Open, and the save and restore in Open goes away.

AutoInstall is process-wide static state, so Dispose has to set it back to true after disposing the form. Otherwise later tests or other fixtures would quietly run with different behaviour. A test should queue an activity item from the form and check that its progress reaches a finished state without hanging.